Gales in the test harness do not behave as in the game. A gale drifting across the board should shove any loose items it passes over. It should also die on the first machine in its path, not carry on to the end of its drift. Today nothing checks this, so a gale that slips through machines can go unnoticed. The hazard tests should catch it.

The gale prefab in Hazards gets a trigger box of 2×6×2 beside its models and particles. Nothing else on it takes part in physics. In Unity, trigger callbacks fire only when at least one of the two colliders has a Rigidbody. So a gale moved by its own script probably never gets trigger events against static machine colliders such as a coconut. It then drifts to the end of its path instead of dying there. I'll give the prefab a kinematic Rigidbody. That turns on trigger events but leaves the gale free of gravity and collision response, so its scripted drift is unchanged. Putting rigidbodies on every machine would touch many prefabs. Making the box solid would start real collisions. Neither is wanted.

The test extends the existing hazard scenario, so I'll rename it to say gales die on machines. The setup spawns a gale at (13,3,3), a coconut at (9,0,3) and water at (11,0.2,3). After waiting 3, the water must have moved more than 0.3. Then I step one frame at a time, for up to 120 frames, and record the gale's x until it is destroyed. The gale must end up null, and its last x must lie between 10 and 11.5. That fits its box reaching the coconut around x 9.5, not dying at the end of its drift at 6. The range is loose on purpose, to allow for stepping one frame at a time.